A rule created by copying an existing application control rule does not handle its registry, network and file configuration collections the way a normally built rule does. Changes to those collections on the copy are probably not tracked. Copies should behave exactly like ordinary rules.

The copy constructor writes new ApplicationRegistryConfCollection, ApplicationNetworkConfCollection and ApplicationFileConfCollection instances straight into _registryConfig, _NetworkConfs and _FileConfig. That skips the RegistryConfig, NetworkConfs and FileConfig setters. Those setters probably do more than store the value, for example subscribing to collection change events or marking the rule as modified, so a cloned rule ends up with collections nobody listens to. I'll assign through the properties. Copying whatever wiring the setters do into the constructor would duplicate it and could drift out of sync. The constructor still reads the source rule's backing fields, which is fine because it only needs their contents.

I need to check what each setter actually does. It might raise a change notification during construction, which should be harmless. It might also reject null, and I need to know whether a source rule can hold a null collection. The _applicationIdentifiersApplied, _LaunchAllowed and _State fields are still set directly. I should check whether the first of these has a setter with the same kind of side effects. A test should copy a rule, edit each of the three collections on the copy, and confirm two things: the copy reacts the same way a normally built rule does, and the source rule's collections are left unchanged.